If music is stopped with a fade-out and new music starts before the fade finishes, the fade's completion stops the newly started music and resets its volume. Starting music should always win over a fade-out still in progress, so the new track keeps playing.

StopMusic with fadeOut tweens musicSource.pitch from its current value to 0 over one second, driving musicVolume down with it. Its OnKill calls musicSource.Stop() and puts musicVolume back to initialMusicVolume. OnKill runs when the tween completes as well as when it is killed, so a StartMusic call during that second is undone once the fade ends, and the new clip goes silent. The tween has no id, so StartMusic has no way to get at it.

I'll give the fade tween the id "musicFadeOut" and kill it by that id at the top of StartMusic. Killing still fires OnKill, so Stop and the volume reset happen right away, before StartMusic decides whether to restart. That is the order I want. It also means the same clip, caught mid-fade, counts as stopped and gets restarted instead of left at a low pitch. Killing by the tween's target instead could hit other tweens on the source. A test should start music during a fade-out and check it is still playing after more than a second.